When a device description mixes enum lines, the parser demotes a range line such as "-1..0: Near zero" to information text whenever the first real line was a single value. The same happens to a single "Bit 2" line after a first "Bit 0-1" line. Ranges and single values of the same kind (bit or enum) should stay together as entries. Only lines of the other kind should become information text.

Right now the parser classifies every line and takes the line type of the first real line as the reference. It then turns every non-information line whose type differs from that reference into information text. The comparison is on the exact LineType, so Bit and BitRange count as different, and so do an enum value and an enum range. A range line that follows a single-value line of the same kind gets wrongly dropped into Information. The same happens the other way round. What I want to compare is the kind, bit versus enum. So I compute firstIsBit, meaning the first line type is Bit or BitRange, and an isBit flag for each line, and demote a line only when the two differ. I key this off firstLineType rather than realLineTypes.First(), which I'm replacing. I should check that firstLineType holds the first real line.

The test should parse a list that starts with an enum value and holds a negative range, "-1..0", plus a stray "Bit 1" line. It should check that the range stays an EnumRangeEntry with bounds (-1, 0) and that only the bit line moves to Information. A second case should start with "Bit 0-1", keep "Bit 2" as a BitFieldEntry at index 1, and demote "-1: Error".